The prestress fields on a concrete section carry cryptic names: ti, tf, td, H and CE. This makes the form code and the loss calculations hard to read and easy to get wrong. They should have descriptive names for initial stress, final stress, design stress, height and concrete efficiency. The form must keep reading and writing the same values as before.

In this part of FRM_ConcreteSectionsNew, the save path copies the tendon text boxes into the section's Prestress object. TendonTiTextBox goes to ti, TendonTfTextBox to tf, TdBox to td, HBox to H and CeBox to CE. Each assignment sits inside a BC42016 warning suppression because it converts a String to a Double implicitly. The names say nothing about meaning. In the LRFD loss calls in SectionAnalysis, the ti, td and tf arguments appear next to each other and are easy to swap. I am renaming the members on the Prestress type to InitialStress, FinalStress, DesignStress, Height and ConcreteEfficiency.

This is a pure rename. Each assignment keeps its text box source and its warning suppression, and there is no conversion or behaviour change. Because VB binds by name, every reference has to move at once. That includes the load path in the form, the validating handlers, and both CalculatePrestressLossesLRFDaxial call sites. Any saved data or serialization keyed on the old member names still needs a look. A round-trip test should save values through the form, reload the section, and check that each text box gets back its own value.